The measurement code in Agilent.SA.MAC no longer builds against the current physics and memory libraries. The file still imports Agilent.SA.IQBlockMemoryOld and uses the outdated DataFormatSwept.Doubles name. Several enum names such as DetectorMode, LOMode, PreAmpMode, TriggerSlope and PeriodTrigSyncSource are now ambiguous. It needs to compile again without changing how measurements behave.

Right now this file pulls in Agilent.SA.IQBlockMemoryOld. It also initializes the formatType field with DataFormatSwept.Doubles, a member the current enum no longer has under that name; the replacement is DataFormatSwept.Double. With Agilent.Physics, Keysight.Physics and the PhysicsEnums namespaces all imported, names like DetectorMode, LOMode, PreAmpMode, TriggerSlope and PeriodTrigSyncSource probably exist in more than one of them now. The compiler can't choose between them. I could fully qualify every use site, but a file-level using alias for each ambiguous enum resolves it in one place and leaves the bodies alone. The file already does this for TraceType and TriggerSource. SignalPathOptimizationMode points at Agilent.Physics; the others point at Agilent.SA.MAC.PhysicsEnums, which keeps the types the existing code expects.

The same aliasing has to go into the sibling MAC files that hit the same clashes. Dropping IQBlockMemoryOld may break something that still relies on it, so I still need to check for that. Behavior should stay identical. The useful check is a full build, plus confirming that the default swept data format still means double precision.